Paths built from absolute working-copy paths come out wrong when the operating system's directory separator is not a backslash. Relative paths should always be backslash-separated, whatever the platform, so that the same file gets the same relative path everywhere.

In CreateUrpFromAbsolutePath the code strips the working-copy prefix with a case-insensitive regex, then trims backslashes from both ends. On a platform where System.IO.Path.DirectorySeparatorChar is '/', the remainder keeps its forward slashes. The leading '/' is then not trimmed, and the relative path ends up in the wrong form for the backslash-based patterns and for CreateUrp. A round trip from an Urp's FullPath back through this method would then not give back an equal Urp.

The fix is to map DirectorySeparatorChar to '\\' before trimming. On Windows that mapping does nothing. The same normalisation is probably needed in the sibling helper that re-roots paths under FromRootToCheckout, and the places that join paths with System.IO.Path.Combine should probably move to PathExtension.Combine. Separator-based regex patterns should use a literal backslash. A test should check that helper.CreateUrpFromAbsolutePath(meta.FullPath) equals meta.